The "1 over peak max" transform gives wrong values. It computes 1 / (peak − 273.15) instead of converting a Celsius peak maximum temperature to Kelvin and taking the reciprocal, and the reverse conversion repeats the same sign error. Any value users enter in the 1/peak column comes back as a wrong peak temperature. Both directions should use 1 / (peak + 273.15) and round-trip correctly.

Right now CalcOneOverPeakMax reads PeakMaxTemperature and computes 1 / (-273.15 + peak). That treats the stored value as if it were already in Kelvin and shifts it the wrong way. The comment there (373.15 → 0.01) shows the mistake: the result is the reciprocal of a Celsius number, not of an absolute temperature. CalcFromOneOverPeakMax computes (1 / value) - -273.15, which adds 273.15. So it inverts the forward formula, but it inherits the same wrong model. Peak temperatures are held in Celsius, which is probably true but worth confirming against other transforms. The correct pair is 1 / (peak + 273.15) going forward and 1 / value − 273.15 going back. I'll fix both sign errors together so the round trip stays consistent, and I'll rewrite the comments with a correct example (100 → 1/373.15 → 100).

For edge cases, the singular point moves from 273.15 to −273.15. There, division still gives infinity rather than throwing, and an input of 0 in the reverse direction still gives infinity. Tests should check 100 °C → 1/373.15 and confirm the reverse gets back to 100 within floating-point tolerance. They should also cover the −273.15 infinity case.